When the menu starts and the database settings file is missing, the app should ask for the database location before anything else. After the location is set, the menu should load normally. It should report that there is nothing to add and show "NoData" for both the 国保 and 社保 last dates, not fail or show stale values.

The existing tests drive the DBSetting dialog directly through Db.Setup, so it checks empty input and similar cases. Nothing covers the first-run path, where frmMenu opens and no settings file exists yet. That path probably fails today, or at least is never exercised. It needs a test.

I am writing a test that readies the database, deletes the settings file, and then shows frmMenu inside Ui.Answer. The answer for the DBSetting form fills txtDBLocation with Db.Location and clicks btn設定. The next message box is answered with OK. The test asserts that the dialogs appear in order: DBSetting first, then "追加するデータベースはありませんでした". It also reads txt国保最終日 and txt社保最終日 before closing the form and expects "NoData" in both. The path passed to Path.Combine is an absolute "C:\DBSetting.xml", so Path.Combine ignores Ui.Folder. I need to check that this is really where the menu looks for the file. If the menu's startup code does not yet open the dialog when the file is missing, it has to change too.